When a merge template has no entity types to pick, the Merge Wizard jumps straight to gathering the user and organisation data without signing in with the entered credentials, and it does not save the "remember me" details. If fetching that data fails, the error is shown but the dialog still closes with OK, so the merge goes ahead on incomplete data, and a second try fails on duplicate entries. With a remembered login, the wizard should also close with OK on its own when everything succeeded. Sign-in should come first, and a failed fetch should keep the wizard open for a retry.

Today the branch for an empty entity list calls DoMerge and then sets DialogResult to OK unconditionally. It never calls QuasaRaManager.Login with textEmailAddress and textPassword, so the data fetch runs without the sign-in the other path presumably does. It also never calls UpdateConfig, so the remember-login choice is not stored. Inside DoMerge, itemTable.Add throws on a key that already exists. The catch shows the message but leaves the dialog result alone, and the OK that the caller sets afterwards closes the dialog over a half-filled table. A retry then fails again on the duplicate "User" key.

I want the else branch to run only when Login succeeds. It should call UpdateConfig, set OK, and only then call DoMerge. Setting OK before DoMerge is deliberate: the catch in DoMerge can then reset DialogResult to None, and that reset is the last word. The opposite order, with DoMerge returning a success flag, would need DoMerge's signature to change and every caller to be touched. For retries I switch from Add to the indexer, so a second call replaces the entries instead of throwing. What Login does on failure, such as whether it shows its own message, still needs a look. Either way, the wizard should stay open on that page.

The remembered-login case is subtle. GoToPage2 runs from the constructor, before ShowDialog, and ShowDialog resets DialogResult, so an OK set there is lost and the empty wizard just appears. I'll handle Load and set OK again when entityList.Count is 0 and itemTable.Count is 2, which means both fetches succeeded. If the User fetch worked and the Organization fetch threw, the count is 1 and the dialog stays open. If Login failed, the table is empty and nothing closes. The top-of-constructor comment should say that this path signs in first.

Elsewhere, the add-in button handler should dispose the wizard form in a finally block, since it may now close itself right after it is shown. A test should pin down that a merge whose organisation cannot be fetched shows "QuasaRa Alert: Your organization does not exist." once, leaves the document text unchanged, and sends nothing for that user to the service. Ideally a second test would cover a remembered login with no entity types that closes with OK without user interaction.